In the handler that adds and updates document templates, the local variable names for the posted form fields are misleading. The value from the "data" field is called master data, and the value from "oDoc_templet_Master" is called a template name. Anyone reading or extending the Add and Update paths can easily pass the wrong value. The names should say what each field actually carries. Behaviour must stay exactly the same.

The handler reads several form fields, including these two. The one posted as "data" goes into master_Data, and the one posted as "oDoc_templet_Master" goes into tmpName. The Add branch runs only when master_Data is non-null. Both InsertTempletInfo and UpdateTempletInfo get tmpName in the third position and master_Data in the last. By the field names, "oDoc_templet_Master" is the template's master record and "data" is probably the detail content, so the current names invert that. I'll rename the "data" value to detail_Data and the "oDoc_templet_Master" value to master_Data. That keeps each name close to the form key it comes from.

This is a rename only. Each call site keeps the same argument order, and the Add guard still checks the "data" field, so nothing observable should change. The risk is a slip where the old name master_Data now means a different value. I need to update every use together so no leftover reference quietly swaps the two values. The parameter names inside InsertTempletInfo and UpdateTempletInfo still need a look so they read the same way. A test should post both fields and confirm that Add and Update store the same values in the same places as before. It should also confirm that Add is still skipped when "data" is missing.